The 가압시설 screen cannot price a 가압장 sheet. When a 가압장 order is calculated, every section fails: 구조물토공, 구조물공, 건축, 기계, 전기 and 계측제어 are all unimplemented. Each section needs to come from its quantity workbook and price table, for 인라인 and 흡수정 alike. The selected 가시설, 말뚝기초, 양정, inverter count and 한전직영비 must be honoured, and capacities between the reference points must be interpolated. Separately, setting 양정 for a capacity between 350,000 and 500,000 ㎥/일 leaves the inverter count stale, while the capacity setter resets it. That band should give the same count whichever setter runs.

At present every 가압장 section method in this service throws NotImplementedException. The order therefore cannot produce any printed items, and the screen that adds 가압장 sheets is unusable. The estimate functions just above these methods already interpolate prices between capacities. The other facilities probably already price through the shared quantity-table helpers (Lines, Pick, Priced, Percent), so the missing piece is wiring 가압장 into that machinery rather than writing new pricing logic.

For the civil sections I need the 수량집계 sheet of either the 인라인 or the 흡수정 workbook. Anything other than "인라인" falls back to 흡수정, which matches how 토공비율 already treats the kind. A small selector does this so both civil methods agree. 구조물토공 reads seven lines from rows 6 to 12 when 가시설 is "없음" and eight lines from rows 16 to 23 otherwise. 구조물공 reads rows 27 to 39, extending to row 41 when 말뚝기초 adds the two pile rows. In both, Pick chooses a fixed reference column or interpolates between two, through the existing _fix and _mid routines. I then add 구체배관공 and 기타공 to 구조물공 as percentages of the summed structure amount. Reusing Pick keeps the reference-capacity behaviour identical to the other facilities, instead of hand-rolling a second interpolation.

The priced sections differ only in workbook and interpolators. 건축 and 계측제어 do not depend on head, so they pass 0 and no head interpolator, with 건축 adding a 기타공 percentage line. 기계 and 전기 interpolate on both capacity and 양정, using CalcMach2 and CalcMach1. The building and mechanical sheets are chosen by kind through a second helper that maps to sheet names "인라인" or "흡수정". The electrical and control workbooks use their first sheet. This means each WorkbookGroup needs a cached 가압장 workbook alongside the 배수지 ones.

전기 has two user inputs that the table cannot know. The 인버터 line's quantity becomes 인버터개수 and its amount is recomputed from the unit price. 한전직영비 is appended as a one-식 lump sum at the given price. I look the inverter line up with Single, so a table without exactly one 인버터 row fails loudly instead of silently pricing zero inverters.

In the model, the 양정 setter's 350,000 to 500,000 band sets 인버터최대개수 to 7 and marks 인버터수정, but it leaves 인버터개수 alone. The comment there says this differs from the capacity setter. That makes the result depend on the order of edits, so the band should also set 인버터개수 to 1.

Tests should go through PressureViewModel.AddOrderCommand. A default 인라인 sheet at 5,000 ㎥/일 should give a 1.1 quantity of 6,000. It should have no 말뚝기초 line. Sections 2 to 5 should total 73,850,000, 120,000,000, 195,000,000 and 40,000,000, and the header amount should equal the sum of sections 1 to 5. A 흡수정 sheet at 7,500 with 양정 45 and piles should show 129 for 말뚝기초 and 200,000,000 for machinery, which pins both interpolations. At 400,000, either setter order should leave one inverter with a maximum of 7. A blank 양정 should leave the sheet empty.